The menu allergen tables (the 14 known codes, their emoji, the normalizer and the Russian and English names) live in the same file as the guest allergy record. That file is about what a cashier marks on a guest. Anyone working on menu items has to look in the guest code to find allergen icons and labels, and catalog code has to depend on guest code to get them. The tables belong with the menu catalog. The guest allergy picker should keep showing the same allergens in the same order, and nothing visible should change.

Today `GuestAllergies` sits next to two unrelated static classes. `Allergens` holds `Known`, the ordered list of 14 codes from "gluten" to "molluscs". It also holds a private emoji map, `Normalize` (trim, lowercase, drop empties and duplicates, keep unknown codes), `EmojiOf` with a "⚠" fallback, and `Label`, which falls back to the code itself. `AllergenNames.For` returns the English table when the locale starts with "en", ignoring case, and the Russian table otherwise, including for null. `GuestAllergies.Codes` simply returns `Allergens.Known`, so the guest picker's order is the catalog's order.

The trouble is ownership, not behaviour. The allergen codes, icons and names describe menu products; the guest record only reuses the list. Keeping them in the guest file ties catalog code to guest code for no reason and makes the tables hard to find. I'm moving both classes unchanged into a new file under the `Garvora.Pos.Catalog` namespace. I'm not splitting them or renaming anything, so that every member keeps its name and signature and callers only need a namespace import.

`GuestAllergies.Codes` keeps delegating to the same list instead of holding its own copy of the 14 codes. A copy would let the guest picker and the menu drift apart. I'll reach the list as `Pos.Catalog.Allergens.Known` instead of adding a using. That should resolve relative to the enclosing `Garvora` namespace, and it keeps the one reference to the catalog plain at the point of use. `Normalize`, `Toggle` and the note handling in `GuestAllergies` stay as they are.

Every file that uses `Allergens`, `AllergenNames`, `EmojiOf` or `Label` without already being in the catalog namespace now needs `using Garvora.Pos.Catalog`. The host code that builds order views is one of them, and I still need to go through the others. I'm also taking this chance to give `PosCommandHandler` its own file. Its constructor and its `Facts`, `Label`, `Run` and optional `Hint` properties stay exactly as they are, and that file gets the catalog import as well. `PosCommandContext` and `PosCommandState` stay where they are. After the move I'll build the whole solution, since any missed caller shows up as a compile error rather than a runtime problem.

Tests should lock in that nothing changed. `GuestAllergies.Codes` should still equal `Allergens.Known`, element by element and in order, with 14 entries. `EmojiOf` should return "⚠" for an unknown code. `Label` should return the code itself when the table has no entry. `AllergenNames.For` should give English for "en" and "EN-us" and Russian for null or "ru". `Normalize` should lowercase and trim " Milk ", drop blank entries, remove duplicates, and keep an unknown code such as "kiwi" instead of filtering it out.